The LevelInfoPopup class is full of noisy delegate syntax. Button callbacks, tween completion handlers, the ad-result subscription and the server-failure callback are wrapped in explicit `new Action(...)` or `new System.Action(...)` constructions. Lambdas passed to UnityEvent listeners, LINQ calls and Rx subscriptions carry redundant casts such as `(UnityEngine.Events.UnityAction)`, `(Func<...>)` and `(Action<long>)`. This makes the popup harder to read and review. I want these spots rewritten in ordinary idiomatic C#, with no change at all to behaviour: same handlers, same subscription and unsubscription semantics, same timing.

Right now the popup wires everything up with explicit delegate construction. SubscribeButtonEvents assigns OnCloseClicked, OnPlayClicked and OnPlayChallengeClicked through `new System.Action(this.X)`. It adds booster button listeners through lambdas cast to UnityAction. Every PopupTween ShowPopup and ClosePopup call builds a `new Action(...)` around a completion method: TweenComp, TweenCompClose, TweenCompCloseToPlay, TweenCompCloseAfterAD and TweenCompClose2. The tutorial check casts its Where predicate and key selector to Func types. The two Observable.Timer subscriptions cast their lambdas to Action<long>. None of these casts or wrappers does anything the compiler would not infer itself, so they only add clutter.

For every call site, the target parameter type is already fixed, so I can rely on method group conversion and lambda target typing. The tween calls are probably typed as Action, but that still needs a quick check. UnityEvent.AddListener takes a UnityAction. The LINQ calls keep their explicit generic arguments, which pins Func<TutorialInfo_Json, bool> and Func<TutorialInfo_Json, int>. Subscribe<long> pins Action<long>. The keySelector local is declared with an explicit Func type, so a bare lambda assigns cleanly. I'm keeping the explicit generic arguments on Where, OrderBy, ToList, Subscribe and AddTo rather than also stripping those. That keeps the change narrow and removes any chance of overload ambiguity.

The one place I look at carefully is the ad event. OnAdResult is subscribed with `+=` in one method and removed with `-=` inside RewardVideoResult itself, so each ad grants at most one reward. Delegate removal compares target and method, not instance identity. A method group conversion on `this.RewardVideoResult` creates an equal delegate, the same as `new Action<bool>(...)` does, so the self-removal keeps working exactly as before. The subscription has to stay symmetric, with both sides written the same way, to keep that easy to see.

WatchingAdForBooster is the other spot that needs care. Today its second argument is `(System.Action) null`. A bare null only compiles cleanly if there is no competing overload where null fits a different reference type. I need to look at NetworkManager's overloads before dropping the cast. If an ambiguity shows up, I keep the cast on that argument alone. The third argument becomes a plain method group for OnReportToServerFail.

The file mixes `Action` and `System.Action` spellings. That suggests both `System` is imported and some other `Action` name might be in scope. Removing explicit constructions sidesteps that question rather than depending on it. The remaining explicit Func type in the keySelector declaration and the explicit generic arguments in the Observable.Timer code are unaffected. Comments around these spots describe behaviour, not syntax, so they stay accurate. Nothing outside this file needs to change.

Since the intent is purely behaviour-preserving, the checks that matter are these. The project compiles with no new ambiguity errors. Opening and closing the popup still fires the right tween completion. The Play path still goes through TweenCompCloseToPlay. The close-after-ad path still goes through TweenCompCloseAfterAD. The booster buttons still call AddMoveButton, AddWildButton and AddTurtleButton. A rewarded ad result is handled once and the handler is detached afterward: a second OnAdResult invocation must not call RewardVideoResult again. The delayed hat sound and the play button animation still fire after their delays.